The code that stamps and checks the AppVersion attribute on the loaded XML document is hard to follow. It uses two local versions named v1 and v2, and the names don't say which one is the file's stored version and which one drives the pre-3.0 image-stroke compatibility flag. Readers should be able to tell that at a glance, with behavior unchanged.

When the document element exists, the block first sets v2 to ApplicationAssemblyVersion. If the AppVersion attribute is missing, it creates one and v2 stays at the assembly version. If the attribute is present, it parses it into v1, copies v1 into v2, and rewrites the attribute when v1 differs from ApplicationAssemblyVersion. Finally, v2.Major < 3 turns on IsRemoveImageStroke. So v1 is the version stored in the file, and v2 is the version the data is treated as, which is the file's version if it has one and the running assembly's otherwise. The names hide that, and it is easy to misread v2 as the assembly version, especially after the attribute has been overwritten.

I'm renaming the two locals to fileVersion and dataVersion. I'm not merging them, because keeping the parsed value separate makes the comparison with the assembly version read clearly. Nothing outside this method refers to these locals, so nothing else needs to change. Any existing check is worth keeping: a file whose stored major version is below 3 still sets the flag even after its attribute is upgraded.